In the test scene builders, every animation clip is created as a one-second clip with default wrapping. That means one-shot reactions such as an enemy's "HitFromFront" and the store plane's "StoreGunSelectionAnimation" behave like looping clips and never finish. Tests that expect a hit reaction or selection animation to end after a short time cannot pass. The scene helpers should be able to build clips that play once, with a realistic length.

Right now `Anim` takes an animation, a name and an optional length that defaults to 1. It builds an `AnimationClip` with only the name and length set, then adds it to the animation. Nothing sets `wrapMode`, so every clip wraps the same way. For the enemy's "HitFromFront" and the plane's "StoreGunSelectionAnimation", the code that plays them probably waits for the clip to stop or checks `isPlaying`. That wait never ends if the clip loops. The hit clip also uses the default one-second length, which is probably longer than the flow that reacts to a hit should take.

I'll add an optional `WrapMode` parameter that defaults to `WrapMode.Loop` and assign it to the clip. Walk, Run, Idle, Fire and the rest keep looping without changes at their call sites. A separate helper just for one-shot clips would duplicate the same three lines, so I'm not adding one. The enemy builder will make "HitFromFront" a 0.5-second `WrapMode.Once` clip, and the plane will make its selection clip `Once` at length 1. The new enemy tests build their own attacker with a very short `Once` hit clip, so they depend on this parameter. Tests should check that a `Once` clip stops playing after its length while looping clips keep playing.